Solving with a decomposition, or asking it for its inverse, does not make sure the factors have been computed. The vector and matrix solves and the inverse only check that the object has not been disposed, so a decomposition whose factors are not yet there can be used without failing clearly. These entry points should compute the factors on demand, and should fail clearly when there is nothing to compute from.

Right now the vector `SolveInto`, the matrix `SolveInto` and `GetInverse` each begin with `EnsureNotDisposed()` and then go straight on to validating the right-hand side and using the factors. None of them triggers the factorization. That matters for the algorithm subclasses, which compute their factors lazily. The sibling complex LU and QR classes also guard with `CheckState`/`CheckValidity`/`EnsureNotDisposed`, and I am moving them all to `Decompose()` so every entry point behaves the same.

The base class itself is only built through `Create`, with its factors already supplied and `Done` set. So I give it a `Decompose()` override that returns when `Done` is true and otherwise throws `InvalidOperationException`. The algorithm subclasses override it to do the real work. I call `Decompose()` as the first statement, before the right-hand side is checked, so an unusable decomposition fails before argument errors are reported. I still need to look at whether `Decompose` in the derived classes also covers the disposed check that `EnsureNotDisposed` did. Callers such as `TriangularMatrix` and `ComplexMatrix` need to use the `Create` factories. Tests should pin three cases: a solve on a lazily built decomposition computes its factors, an instance from `Create` solves without recomputing, and a not-done instance of this class throws `InvalidOperationException`.